When no detectors are picked in the customer behavior report's source selection, producing the report fails with an exception instead of handling the empty choice. Having nothing selected should give an empty detector set, so an unselected source tree doesn't crash report setup.

Right now getSelectedDetectors filters _zoneDictionary by checking whether SourceDescriptors contains each zone's Source.Uid as a string. When the user selects nothing, SourceDescriptors is null, so calling Contains on it throws. The existing comment even documents this as expected. The cause is simply that an empty selection is represented as null rather than as an empty collection, probably by the property editor or tree that fills it.

I'll guard the lambda with a null check so a null SourceDescriptors makes every zone fail the filter and the method returns an empty list. An early return would work too, but an inline check keeps the single expression and the same list result type. The comment needs updating to say an empty list comes back. The Uid-only matching, where zone ids never match, stays as it is. Callers of getSelectedDetectors may still need a look in case they assumed at least one detector. A test should pin down that a null SourceDescriptors yields an empty list, and that a populated one still matches by Uid string.